When the customer info check runs because of a tab change or a return/close, and not because a navigation link was clicked, the app afterwards behaves as if a navigation link had been clicked. The navigation-link state should come out of this check exactly as it went in, so later logic does not act on a click that never happened.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. That is right only when the link flag was what brought us in. If we got here through a tab change or a return/close, the flag was false and is now wrongly true. Whatever reads it next, probably navigation or close handling elsewhere, then sees a link click that did not happen.

The fix is to capture the flag's value before clearing it and restore that exact value after the call. I keep the clear-then-call order because VerifyAndSaveCustomerInfo probably relies on the flag being false while it runs. I don't just drop the reset: that would lose the flag when a real link click did trigger the block.

One edge case: if VerifyAndSaveCustomerInfo itself changes the flag, restoring overwrites that change. This is what the old code already did by forcing true.

A test should enter this path once via tab change and once via return-closing, both with the link flag false, and check that the flag is still false afterwards. A third case with the link flag true should check it is still true.